The test scene builder can make buildings, aliens and the like, but it cannot make a robot, a health plant or a toxic plant the way the game's own prefabs lay them out. That leaves the next scenario tests without a way to put these objects in space. The turret's laser line also comes with no positions, so any code that sets its two ends has nothing to write into. The scene needs to provide these objects in the shape their scripts expect during Awake and Start, so the tests can run them like the real game does.

The scene helper already puts together prefabs from small pieces: Prefab, Add, Child, Obj and Body. For a turret it creates a "Laser" LineRenderer child, but it leaves the renderer at its default position count. If the turret code later sets positions 0 and 1 on it, the renderer probably needs room for two points. I'll set positionCount to 2 in the Child initializer, where the child is made. That is simpler than having each test patch the renderer afterwards.

Robots and plants are built by child index and component lookups, so the hierarchy has to match what their scripts read. For the robot, the appearance is child 0. It holds a SpriteRenderer on the "Space" sorting layer, an "Antenna" Light2D and a "Gun" LaserGun with fresh LaserGunSettings. The AI is child 1, a CircleCollider2D with RobotAI attached. The root carries a Rigidbody2D, a CircleCollider2D and a Robot whose settings give HEALTH 300 and VISION 10, so its Awake has values to read. I'll instantiate it under sc.spaceT at the given position and return the Robot, following the pattern the alien helper already uses.

The health plant only needs a Body on the "Planet" layer plus a ParticleSystem. The toxic plant's damage trigger has to be child 1, so I'll put an empty "Leaves" object at index 0 first. Then comes a "Damage" trigger collider with isTrigger set, and a "Spores" particle system. The two plant methods return prefabs rather than instances, which leaves spawning to whatever the tests or spawner do with them. That still needs a look once the plant tests are written. A test should check that each object is created and runs its Start without errors, using AssertNoExceptions as the other suites do. It should also check that the turret's laser can take both of its end positions.